The two enemy lookup helpers, one picking a random live enemy and one finding an enemy by name, hold the enemy director in a local named "ee". The name says nothing and makes these helpers harder to read and review. It should get a clear, descriptive name. Behaviour must not change at all.

Right now PickEnemy and EnemyNamed each read EnemyDirector.instance into a local called "ee". They null-check it and its enemiesSpawned list, then filter out null and phantom entries using Compat.IsPhantom. PickEnemy returns a random survivor via UnityEngine.Random.Range, or null if there are none. EnemyNamed returns the first non-phantom match on enemyName, or null when the name is empty. The logic is fine. The only trouble is the cryptic local name, which anyone reading has to decode against EnemyDirector.instance.

I'm renaming the local to "director" in both methods and touching nothing else. The null guards, the order of checks, and the lambdas stay exactly as they are. I could pull the shared null-check and filter into a helper, but that would go beyond a pure readability fix, so I'm leaving it. No other file refers to these locals. A test should simply confirm the same results as before: null when the director or the list is missing, phantoms excluded, and name matching unchanged.